The Nabivalka list code does not agree with itself on row types and reply statuses. Different places say Cancelled, Delete, Updated, Update, RenewPeriod, or use a separate VELLABEXReportRowType, and reply checks use Rejected and ReplyNotFound. These names probably do not match the shared enums' members. Every check in the list logic should use the one shared set of row types and reply statuses. Then the list builds cleanly, and cancelled rows and rejected or missing replies are recognised the same way everywhere. This matters for driving reports through the real DB classes in database tests.

In this row class, four checks compare RowType against RowTypeEnum.Cancelled. One is the property that decides whether a chain can be cancelled: it needs a linked, unloaded row whose whole chain is unloaded and that is not cancelled. The second is the date-range filter, which rejects cancelled rows. The last two are the actual start and end date properties, which return DateTime_NullValue for a cancelled row as a safeguard. The unloaded-row check also returns false when the reply status is Rejected or ReplyNotFound. GetReplyStatus returns ReplyNotFound when the lookup by ReportId finds no reply. These names differ from what the neighbouring code uses, and I think the shared enums no longer carry them.

The row a deletion produces is built in the report logic: it duplicates the row, sets RowType to Delete and sets DeleteRow to true. So "cancelled" here means RowTypeEnum.DELETE. Rejected maps to ReplyStatusEnum.ERROR, and a missing reply maps to NoReply. I still want to look at the enum definitions to confirm that ERROR really is the rejected-by-the-recipient status and not a local failure. I could add alias members to the enums so the old names keep working. I prefer not to, because two names for one meaning is exactly what caused this drift. The comments stay as they are, apart from the one naming ReplyNotFound.

The same rename runs through the other code. The update paths move to UPDATE and the renew paths to RENEW. The XML writer's ParentCancelDate condition becomes DELETE or UPDATE. DeleteFromDB currently restores every row whose type is not VELLABEXReportRowType.Undefined. It should instead restore every row that is not RowTypeEnum.NEW, since new rows have nothing to restore. That drops a using of the helpers namespace. I need to check that every remaining reference to the old names is gone across the project, including the forms.

Tests should go through VELLABEXReport and the DB classes the way the main window's handlers do. They should pin down several behaviours. A row added to a new report is stored in the current report. Deleting a row yields a DELETE row, and that row is excluded from the date filter. Its actual start and end dates come back as DateTime_NullValue. An unloaded row with no stored reply is not treated as loaded. Chain cancellation is offered only when the row is linked, unloaded, fully unloaded down the chain, and not a DELETE row.